In the Old Mill librarian dialogs, some player answers point at line sets under names that no longer match the dialog content. The ritual question and the instruction answers "Repeat.", the started-ritual follow-up and "I've got it." should reach the intended explanation, hint, retry and ending lines.

Right now the ritual question, gated by And(ravenAndUntransformedIntroSeen, dontTellRitual), splices in RitualLines through Insert. InstructionAnswers maps "Repeat." to RepeatedInstruction, the ritualStarted branch to RitualStartedAnswer(), and "I've got it." to UnderstoodInstruction. The line sets these answers should use are named RitualExplanationLines, RepeatRitualHintLines, TryAgainLine and EndLines. The same naming shift is happening elsewhere in OldMill: another file's RitualQuestion now inserts RitualExplanationLines as well, instead of RitualArmor.ConversationAskToPlayerIfNotTellRitual. So I point these references at the new names rather than keeping old aliases. Two names for one set of lines would drift apart.

Insert still defers building the reply until the line is chosen. The player text, the "1_ritual", "repeat" and "understood" keys, and the ritualStarted gating all stay as they are. I still need to check that the four targets exist with signatures matching these call sites, since TryAgainLine is called but the others are passed as delegates. A test should choose each answer and confirm the expected lines follow, including the retry line appearing only when ritualStarted is true.